Shop invoices can't have their tax details maintained before they go to the tax office. Staff need to set the tax type and tax template on several invoices at once. They also need to set or clear an invoice's tax id, with an optional referenced tax id.

Empty selections and tax ids that are too short should be rejected with a clear validation error. Once the tax office has returned a tracking number for an invoice, its tax id must not be changed, because it then belongs to the office.

The day's settlement summary check should also keep working when other tests create sales on the same day.

Right now the invoice side exposes settlement, pre-settlement and the daily settlement summary. Nothing lets a user write tax details onto an invoice. The Factor rows already carry CodeTaxType, CodeTaxTmpl, TaxId and TaxReferenceNumber. TaxReferenceNumber is what the send job records once the tax office accepts an invoice. So the data has a home, but there is no command path to fill it in or clear it before sending.

I plan three small commands rather than one catch-all update, because the operations differ in shape. Type and template are usually applied to a batch of invoices, so that command takes a list of serials plus the two codes. The tax id is per invoice and can carry a referenced tax id for corrections. Clearing it is its own intent. Writing null through an update command would blur "forgot to pass it" with "remove it", so clearing gets a separate command. Keeping them apart also keeps each validator simple.

Validation has to pin down a few edge cases. An empty serial list for the type/template command must fail with a single error, not silently do nothing. A tax id as short as "A1B2" must be rejected, while a fourteen-character id is accepted. I still need to settle the exact length rule against what the tax office expects. A ten-character referenced id has to pass. The important rule is the sent-invoice guard: once TaxReferenceNumber is set, changing the tax id is a validation error.

The delete command should probably respect the same guard so behaviour stays consistent, even though my test only covers the update. The commands carry no fiscal year, so they probably resolve it from the logged-in fiscal year. I need to check that against how the other shop commands scope Factor by SalMali. A serial that matches no invoice should likely fail rather than succeed quietly.

Adding a test that creates more invoices exposes a weakness in the existing settlement summary test. It asserts absolute totals for a single day, StartSalMali plus 40: two invoices, 6000 net, 1000 cash, 2300 POS, 3300 paid. If the shared sale setup probably places every factor on that day, any other test creating sales in the same database shifts those numbers. I'll build the summary query once before creating the factors, read it before and after, and assert the differences. That keeps the meaning, "the day grows by these two invoices and what settled them", without depending on test order. The backwards date-range check stays as it is.

The new test signs in, creates two factors and sets type 2 and template 7 on both, then reads the columns back directly. It checks the empty-list error, sets tax ids on both invoices, deletes the first and expects null there while the second keeps its value. It checks the short-id error. Finally it marks the second invoice as sent by writing a TaxReferenceNumber directly, which is what the send job would do. A further update on that invoice must then raise exactly one validation error.